The `dump-entrails` command no longer reports the program's real components. The program now builds its objects through its chest rather than through Windsor, so the component counts it prints say little or nothing. I want `dump-entrails` to run as a normal user command again and list active, created and destroyed counts for what the chest builds, so it stays useful for debugging leaks.

The Windsor extension helpers in this file, `Singleton<TInterface, TService>` and both `Transient<TService, TImplementation>` overloads, register through `Component.For<TService>().ImplementedBy<TImplementation>()`. Their only generic constraints are that the implementation derives from the service type, and that `Singleton`'s `TService` is a class. To get counts out of the chest, I plan to give it a Windsor kernel that raises component created and destroyed events for what the chest builds, wrap that kernel in a container with `ComponentCountingFacility`, and register the container in the chest. `DumpEntrailsCommand` then moves to `UserCommandBase` and `ITaskExecutionContext`. Building against Windsor this way probably needs the service type in `Component.For<T>` to be a reference type, so these helpers need a `class` constraint on the service parameter before they compile.

Adding the `class` constraint is the smallest fix. I could switch to the non-generic `Component.For(typeof(...))`, but that drops compile-time checking that this code otherwise keeps. Callers almost certainly pass interfaces or classes. Still, any caller that passes a struct as a service type would break, and I should check. The test should run `dump-entrails`, then `move-pos`, then `dump-entrails` again. It should check that "Active components:" appears, that `Karta.Map` and `MovePositionCommand` count 1 each, and that `DumpEntrailsCommand` counts 2.